The session repository tests still pin down storage of lookup data the weighbridge module is no longer meant to keep locally: terms codes, suburbs, service codes, service types, note types and container types. They also read the raw ticket-number file to check its contents. These tests should cover only what the module still relies on: the logged-in user, the invoice setting, branches, ticket numbering, waste types and vendors with their disposal rates. That keeps the suite aligned with the module's slimmer scope and stops it failing over caches and file layouts nobody depends on.

Right now the test that checks users, the invoice setting and branches also saves terms codes twice and asserts that only the second set survives. It is named to match, UsersInvoiceSettingBranchesAndTermsCodes_AreKept. The lookup test does the same thing for suburbs. It then saves service codes, service types, note types and container types in turn and reads each back, including a check that re-saving a container type with IsValid set replaces the earlier one. The ticket-number test, after generating 120001 and 120002, opens TicketNum.dat under Program.AppDataPath and asserts that the text "LocalSeqNum" does not appear in it.

The need comes from the module's narrower scope. Suburbs, terms codes and the service, note and container lookups are probably no longer things the session should cache. The related tests elsewhere are moving the same way. The ticket view model test stops calling SetSuburb and just sets Ticket.SuburbName, and it drops the BookingEditEnabled and ContainerTypeEnabled expectations. The credit-info service test goes entirely. Keeping assertions for those caches here would tie the suite to storage the module is shedding, and the build would likely break once the Save/Get pairs are gone. I still need to check the repository itself to confirm which of these methods remain before I settle the test.

I could have kept the suburb and terms-code checks by pointing them at wherever that data will live next. But nothing in the module's remaining behaviour suggests a new home, so moving them would invent requirements. I'm deleting those assertions and renaming the first test to UsersInvoiceSettingAndBranches_AreKept, so the name says only what it proves. The branch replacement check stays as it is: N and S are overwritten by W. So do the waste-type check, where CONC replaces the GW entries, and the vendor check, where vendor 7 gets ",GW,CONC" and ignores vendor 8's ASB rate.

The TicketNum.dat inspection is a different kind of check. It asserts on the serialised form of the file, not on behaviour anyone observes through the repository. The following part of the test already sets full.LocalSeqNum to 9999 on what ResetTicketNumber returns and carries on from there. What matters is what GenerateNextTicketNumber and GetCurrentTicketNumber report. Grepping the file for a field name is brittle against any change of format, so I'm dropping those two lines and keeping the observable sequence checks: 120001, then 120002, with the current number still 120002.

Edge cases I want to keep covered are the replace-not-append semantics for every cache that stays. Saving a second list must discard the first, even when the first list held duplicate codes, as with the two GW waste types. The vendor join must attach only the matching vendor's rates, in the order given. These are all still asserted, so the remaining tests protect what consumers of SessionRepository actually use.

Beyond this file, the view model, service and form tests change in step. The form test waits for the customer lookup spinner and the booking search label to settle instead of pumping for a fixed time. The billing test tightens its case-sensitivity check to an exact unit price of 2. After the edit I'll make sure no other test still calls the dropped Save/Get methods, and that the trimmed tests still compile against the repository as it now stands.